The routing and layout code is hard to read because two basic geometry types, the one holding a width/height offset and the one describing a line segment between two points, carry names that say nothing about what they are. Anyone tracing connector alignment, wire detours or obstacle checks has to look up the type definitions just to understand a local variable. I want these types, and the other unclearly named helpers around them, to have descriptive names used consistently across the project, with routing and layout behaving exactly as before.

In this file the routing logic leans heavily on two value types whose names, `_s22_` and `_s20_`, give no hint of their role. `_s22_` is used in the two alignment passes as `delta`, built from the difference between a connector's centre and its target's centre, so it is plainly a width/height pair. `_s20_` appears everywhere a wire piece is inspected: it is built from two points or four coordinates, returned by `_f354b_(s)` for the s-th piece of a line, and queried through `p1`, `p2`, `IsHorizontal`, `IsVertical` and `Length`, or handed to `IntersectsWith`. That is a line segment. Readers have to work this out each time, which makes the obstacle-avoidance and junction code slower to follow than it needs to be.

The fix I want is a real rename of the type definitions to `SizeD` and `SegmentD`, matching the existing `PointD` and `RectangleD` they sit beside. I prefer that over adding a `using` alias at the top of this file: an alias would only help here, while the same types are used in the line, connector and other files, and the definitions themselves would stay unclear. A rename keeps one name everywhere and lets the compiler catch any usage I miss.

Since this is purely a naming change, behaviour must not move. The constructors keep their shapes, two `PointD`s or four doubles for the segment and two doubles for the size, and `default(...)` initialisation of `delta` still yields a zeroed struct. The two flavours of intersection test stay as they are: `RectangleD.IntersectsWith(segment)` returns a double that callers compare against `0.0`, while `segment.IntersectsWith(rectangle)` is used as a boolean. I need to keep those call sites untouched apart from the type name, including the thresholds like `18.0` shifts, the `100` retry limits and the `6.0`/`3.0` boxes around junctions.

Other files need the same treatment. The line class uses the segment type in its own segment walks and label placement, the connector class builds `GraphProps.extent` and shifts terminal origins with `this.Origin + new SizeD(...)`, so any operator overload between the point and size types must survive the rename. The connector's `LineCost` and private `IntersectsWith` helpers take the segment type as a parameter. While touching these I also give clearer names to a few sibling helpers that share the problem: the polygon vertex type used for triangulation becomes `PolygonPoint2D`, the registry helper becomes `RegistryHelper`, and the price formatter becomes `NumberText`. Methods such as `_f354b_` and `_f354a_` keep their current names for now; renaming them is a separate step.

Anything that refers to these types by name outside compiled code, such as reflection, serialization or designer files, probably needs a look, though for small geometry structs I expect there is none. I should search the whole project for the old identifiers afterwards to be sure nothing still references them.

For verification, the project has to build with no remaining references to the old names, and routing results should be unchanged. A useful test routes a fixed schematic through the alignment, detour and junction passes and compares the resulting line points against a stored reference, so that any accidental change in constructor argument order or intersection semantics shows up immediately.